Input and output routing assignments get corrupted when the computed routing value goes above 255. Three assignment methods narrow it to a byte before writing it to the device, so larger routing targets wrap around and land on the wrong source. The full routing value needs to reach the device unchanged, so that every valid block base plus offset routes where the user asked.

In each of the three assignment methods, the setter computes the value as `send + offset - 1`. The block base `send` (for example 129 for "IO") is added to a one-based offset, and the sum is cast to `byte` before it goes into `svs16.DataToAudio`. The state variable is named `svs16`, which suggests `DataToAudio` is a 16-bit field. If so, the byte cast is an arbitrary truncation: any base-plus-offset above 255 silently wraps. The fix is to cast to `ushort` at all three sites, matching the 16-bit width. I will not change the arithmetic or the get path. The type of `DataToAudio` still needs a check to confirm the new cast fits it.

There is one edge case. An unmatched `AssignType` leaves `send` at 0, so offset 0 gives -1. That used to wrap to 255 and will now wrap to 65535. I will update the summary comment to say so and leave the behaviour as it is. I will also fix the inline comment wording from "byte" to "value." A test should pin down that "IO" with offset 3 still gives 131, that a base plus offset above 255 comes through exactly, and that the unmatched-type case gives 65535.